The connect-guide animation views still reference the old CASIO_Lib namespace and the Casio-prefixed view types. Those names are being retired across the app in favour of the Dordario naming. This view should use the current names so the project builds and stays consistent.

Right now AnimConnectGuideViewQXGY8 imports CASIO_Lib, plus static imports of CASIO_Lib.WatchUtils and CASIO_Lib.WatchConstants. It declares and builds its connect image as BraroVex.CasioImage. The library namespace and the image type are being renamed, to DORDARIO_Lib and BraroVex.DordarioImage. If I leave these references as they are, this file probably stops compiling once the rename lands elsewhere.

The fix is a mechanical rename only. I don't want to add aliases or keep the old names alive, because the sibling guide views and home guide cards are moving to DordarioLabel, DordarioBalloonView, GarrezoAppPage and similar names in the same sweep. The image's Source ("cmn_st_figure_attention_connect") and its initial Opacity of 0 stay as they are, so the animation should look and behave the same. There is nothing new to test in behaviour. A clean build, plus checking that the connect guide animation still shows the attention image, is what matters. I should still search for any leftover Casio or CASIO_Lib references in the files not covered here.